In BallisticHitCorrelation.Note, the local that holds the clamped flight time is called `travel`. That name suggests a distance, not a time, so it misleads anyone reading the window maths. Rename it so the name says what the value means, and leave the behaviour exactly as it is.

Note clamps flightSeconds to the range 0 to .65 and stores the result in a local named `travel`. It then records a window that opens at now plus the larger of 0 and that value minus .11, and closes at now plus that value plus .18. The value is plainly a time in seconds, yet `travel` reads like a distance. This matters because the two offsets are only meaningful as seconds either side of the expected impact. I'm renaming it to `flight`, which matches the `flightSeconds` parameter it comes from. A longer name such as `flightSecondsClamped` is more exact, but it would make both window expressions noisier. The same kind of renaming is happening in other classes at the same time, for example `pressure` becoming `height` and `newlyShocked` becoming `shockEnded`.

The clamp bounds, both offsets, the Math.Max floor, the ring-buffer advance of `_next` and the tuple order all stay the same. Nothing outside the method uses this local, so no other code needs to change. No new tests are needed. Any existing test on Observe timing should keep passing, for example one where an observation just inside now + flight + .18 still correlates with the noted hit.